The misc test suite still has a scenario test for drop-container markers. It wires MarkerInstaller through a DiContainer, creates two boxes, clicks a marker, destroys a GameObject and steps an engine frame. It belongs to a group of similar frame- and container-driven scenario tests across the suites that should be dropped so the suites hold only the tests we intend to keep.

Right now ADropContainersMarkerPicksItUpAndGoesAwayWithIt declares the ListenMarker, UnlistenMarker and OnPickupDropContainer signals and binds MarkerInstaller as a singleton. It creates two DropContainerComponent objects and calls CreateMarkers with them and false. It clicks the second shown marker, destroys the first box and runs Engine.Frame. It then expects only the second box to be picked up and only its instance-ID uid to remain among the shown markers. So it depends on marker wiring, the DropContainerComponent lifecycle and frame stepping all at once. The same kind of end-to-end test is being pruned from the other suites: the level-loading test, the raft movement test, the HUD damage test, the billing test and the player-status and island-lookup tests.

I could rewrite it into a smaller unit check instead. But the aim is to retire this set of scenario tests, not replace them, so I delete the whole method. The preceding test, which asserts that only "Quest1" is awoken, and the class structure stay as they are. After the deletion, some using directives this test relied on, such as System.Linq for Select or the marker and drop-container namespaces, may become unused, so the imports still need a look. No new test is needed. What matters is that the project still compiles and the remaining tests in the class keep passing on their own.